Range validation should report out-of-range values instead of crashing. Today, validating "99999999999" against an int range throws. Reading a validation context's display name also throws when no member name is set, or when the name matches no property. Both cases should give a normal validation message, so a bad entry surfaces as a field error and does not break the form.

In the range attribute, the conversion step only turns format, cast and not-supported failures into results. An OverflowException, such as "99999999999" in the int branch, propagates out of IsValid. A value too large for the type is out of range, so I catch OverflowException and return FormatErrorMessage(context.DisplayName, value). That gives the usual "should be between" text. The "Could not convert value" message would mislead here, because the text is a valid number. The display-name lookup has a similar gap. It calls ObjectType.GetProperty(MemberName) and then GetCustomAttributes with no guard, so a null MemberName or one that names no property fails. I pass MemberName ?? string.Empty and treat a missing property as having no DisplayNameAttribute. The existing fallback should then give null for an unset name and the name itself for "Nope", while "Name" still resolves to "Well name".

Tests should pin these cases, including the overflow message, and a range message built from a context with no member name. I also want coverage of dynamic bounds. A Band type with DynamicMin on a nullable Low and DynamicMax on the nested path Parent.High should be valid when both are null and when Low is 0. With Low at 60, it should report "[50] should be between 60 and 100". Whether the dynamic-range code already handles null bound sources still needs a look.